Several horse behaviours either don't work or have nothing guarding them, and they need to work reliably. Ready horses of different coat colours should count as breeding partners, and a hungry horse should not. The "prevent juveniles from growing up" option should keep a foal a foal, and it should grow normally once the option is off. A player standing on a horse who tries to mount it should be refused with a message and an angry stomp that actually plays the horse's alerted sound. Tamed horses should not slide on steep slopes and should be able to wall-run, while wild ones keep the normal behaviour.

The angry reaction in `MountingRestrictions` is set up per horse variant in `s_angryReactions`, from white through ruby. Each entry pairs an `attack_stomp` animation trigger with the sound effect `sfx_mm_horse_alerted`. All the horse prefabs here use the `wh_` prefix, so that `mm` name probably doesn't match any registered effect. If so, the stomp animates but no sound plays. I'll point every entry at `sfx_wh_horse_alerted`. I'm keeping the per-variant table instead of folding it into one shared reaction, because it already lets each colour differ later.

Next come tests, one behaviour each. For breeding, I spawn a tamed white horse and a tamed black horse 3 units apart. I set `TameLastFeeding` on both ZDOs to `Time.time` and assert that the white horse's `Procreation.HasPartner()` is true. Then I move the black horse's feeding time back by 1000 seconds and assert it is false. That pins down both halves: cross-colour pairing is allowed, and readiness still depends on being fed. The 1000 seconds only needs to go past the fed window. I'd still check it against the tameable's fed duration.

For growth, I save the current value of `Config.PreventGrowth` and restore it in a `finally` block, so a failing test can't leak the setting into other tests. With the option on, a wild white foal must still exist after 520 steps. After I switch it off and run 500 more steps, the foal must be gone, and a `wh_horse_white_wild(Clone)` must be present. Those step counts assume the growth timer runs out inside that window. If the grow-up time is longer, the numbers need adjusting, not the assertion.

For mounting from above, I saddle a tamed horse with the `AddSaddle` RPC and count the existing `sfx_wh_horse_alerted(Clone)` audio sources. I place the player at height 2 over the horse and press E. The test asserts the player is not riding, the last message is "You can't mount from on top! Get down first!", the animator reports `attack_stomp`, and exactly one new alerted sound exists. That last check is what catches the wrong sound name. Then the player goes back to the origin and presses E again, and must end up riding. This covers the risk that the height check is too strict and blocks normal mounting.

For slopes, I give a tamed horse and a wild horse the same steep ground normal, (0.8, 0.6, 0), and a forward move direction, then run one step. The tamed horse must not be sliding, its `m_currentVel` must equal forward times `m_speed`, and `CanWallRun()` must return true. The wild horse must show the opposite on all three. Comparing the two catches a change that accidentally affects every character instead of only tamed horses.